When a batch fails and is rolled back, the rollback can also undo an earlier, separately applied edit. This happens if the batch wrote nothing, for example because it restyled a paragraph to the style it already had. A rollback should restore exactly the pre-batch document.

Today the format_paragraph handler sets batch.Wrote to true whenever the wanted formatting includes paragraph settings, whether or not anything actually changes. The rollback probably relies on Wrote to decide whether to issue an undo. So a batch whose only "write" is restyling a heading that already has that style, followed by a failing replace_text, undoes one step too many and takes back the previous, already-applied edit. I make Wrote reflect real change instead. With paragraph settings, Wrote follows plan.Any. Afterwards it also picks up the existing changed flag, which covers a style that differs. Using OR-assignment keeps any earlier write in the batch counting. I don't clear the flag or special-case rollback.

The test applies replace_text to paragraph 1 and captures the text. It then runs a batch that sets paragraph 0 to heading1 and then fails a replace_text on a missing phrase. It asserts status rolled_back and text identical to the captured text. That pins down that the earlier edit survives.